Term search has three failures. If the tokenizer returns no tokens, for example for an empty or all-punctuation search string, the generated SQL has an empty WHERE and fails. A search limited to several root terms errors out instead of matching terms under any of those roots. With "show only used" on, a term used many times appears once per usage, so labels repeat and the TOP limit fills with duplicates. Empty searches should return no matches quietly. Multi-root searches should work. Each used term should count once, so result lists stay correct and limits stay meaningful.

Every search method builds its WHERE clause the same way. It loops over the tokenizer's output and appends `upper(l.Label) LIKE upper(@searchtermN)` for each token, joined with AND. The comment above the first loop already admits the flaw: with zero tokens, `where` stays empty and the formatted SQL ends in a bare `WHERE`, which SQL Server rejects. The counter `i` already tells me how many tokens were added. So the smallest fix is to check `i == 0` right after each loop and return before any SqlCommand is built. No query is sent and nothing is added to the results. The same check belongs in the shared helper that hands `where` to the `command_f` delegate. Otherwise the delegate-built queries fail the same way. I'll rewrite the comment so it describes the new behaviour.

The root-term restriction is the second problem. The join to `ECMTermSetMembership` compares `m.Path` against three scalar subqueries, each `SELECT CONVERT(varchar(8), Id)... FROM dbo.ECMTerm WHERE {n}`. That works only while the root filter matches exactly one term. If it matches several, SQL Server raises an error because the subquery returns more than one value. If it matches none, the LIKE compares against NULL and quietly matches nothing, which is acceptable. I could loop over the roots in C# and run one query per root, but that breaks the TOP limit and the ordering. The better fix is a correlated `EXISTS (SELECT r.Id FROM dbo.ECMTerm r WHERE (...) AND (m.Path LIKE ... OR ...))`. It keeps a membership row if any matching root appears at the start, middle or end of the backslash-separated path. I'll wrap the injected filter in parentheses, because it is probably a chain of ORs over ids and would otherwise bind wrongly against the following AND.

The usage-frequency query has the same scalar-subquery shape but different patterns: `'%'+Id+'\%'` and `'%\'+Id+'%'`. I'll convert it to the EXISTS form and keep exactly those two patterns, so only its structure changes. Tightening those patterns would change what it matches, and that is a separate decision.

Third, `showOnlyUsed` adds an inner join to `dbo.ECMUsedTerms`. That table has one row per usage, so a term used five times yields five identical label rows. They show up as duplicates and use up the TOP n budget. GROUP BY on the outer query is awkward because the select list carries labels, descriptions, property values and computed ordering columns. Joining a `SELECT DISTINCT TermId` derived table instead keeps the filter ("has at least one usage") without multiplying rows. That string appears in four methods, and all of them need the same replacement. I'll rewrite the first comment so it says why the join is distinct.

On edge cases: the early return assumes the caller treats an untouched result collection as "no matches". That is probably true since the methods add to results inside the reader loop, but I should check each caller. The ORDER BY uses `PATINDEX(@searchterm0, ...)`, and that parameter would not exist with zero tokens. The early return also avoids that failure. The EXISTS form behaves the same as before for a single root, so existing single-root searches should keep their results.

Tests should pin down four things. A tokenizer that yields nothing gives an empty result and no exception. A root filter naming two term sets returns terms from both. A term recorded several times in `ECMUsedTerms` appears once with `showOnlyUsed`, and `limit` counts distinct terms rather than usages. A single-root search returns the same terms as before.